The Lists web service form misbehaves in three ways. Clicking "get list items" before any site and list has been loaded throws a NullReferenceException instead of telling the user what to do. Fetching items from an empty list also crashes. Asking for the ID and Title fields does not limit the result to them. Finally, reloading lists for a site leaks the SPSite each time. The form should guide the user and handle empty lists without crashing.

Right now the handler builds viewFields with FieldRef names 'ows_ID' and 'ows_Title'. Those are the attribute names that appear in the returned rowset, not the internal field names, so the filter probably does not match the fields it is meant to request. The internal names ID and Title are what belong there, while the rows still come back as ows_ID and ows_Title. The call to listService.GetListItems passes spWeb, which stays null until Get Lists has succeeded, and the dereference happens before the SOAP catch can handle it. I want a plain check before the try that shows "Please, select a site and a list before proceeding." and returns. That beats widening the catch, because the user gets guidance instead of a stack trace. After ReadXml, Tables[1] only exists when the rowset has rows. For an empty list I will bind the grid to null when Tables.Count is not greater than 1, and the raw XML message should still be shown.

In the lists loader, each click opens a new SPSite and overwrites spWeb without disposing the old site. I will dispose spWeb.Site first when spWeb is non-null. The other form has the same loader and needs the same fix.

The tests need to cover three things. A click before Get Lists should show exactly that message. An empty library such as Shared Documents should produce a message containing ItemCount="0" and leave the DataSource null. Normal lists should still give ows_ID and ows_Title columns.